The sample device folder under the device root is being renamed so that it no longer carries the "000_" prefix. The end-to-end test that runs every item of the sample table should follow the new folder name. Otherwise it cannot find AutoTest.xml or the DM0.bmp script file.

SampleTableRunsEveryItemToEndSuccess builds its paths by combining Device.Root with "000_Main/AutoTest.xml". It deserializes that file into a TestTable with XmlSerializer. It then copies "000_Main/Script/DM0.bmp" into the local "Script/DM0.bmp". The sample folder is being renamed to "Main", so both hard-coded relative paths must drop the prefix. If the two paths disagree, the test fails partway through with a missing-file error. The Tcp RemoteAddress rewriting that follows does not depend on the folder and stays as it is.

I am keeping the literal path strings and not introducing a shared constant. The test is meant to state exactly which sample it runs, and only these two paths change. Other places that refer to "000_Main" probably need updating too, such as other tests, project content items, or code that picks a default device folder. Those still need a search. The test itself is the check: it should load the table and copy the bitmap from the renamed folder.